Two commands in the scripted input harness can crash. "touch TAG" throws when the scene has no Player, and "wait SECONDS" misreads or rejects values such as "0.5" on machines whose locale uses a comma decimal separator. Both commands should behave the same whatever the scene or locale.

In the "touch" case, the code looks up the Player with FindObjectOfType and then sorts tagged colliders by distance to player.transform.position. If no Player exists and any collider carries the tag, that sort dereferences null and throws. It never reaches the "nothing tagged" message. The smallest fix is to make `other` null when `player` is null. The existing early return then reports "nothing tagged " plus the arg instead of throwing. I'd rather reuse that path than add a new message, even though the wording is a little misleading when the real cause is a missing player. The later player.SendMessage call is only reached when `other` is non-null, so that case is covered too.

In the "wait" case, float.Parse(arg) uses the current culture. On locales with a comma decimal separator it may read "0.5" wrongly or throw. Script text should be culture-independent, so I'll pass CultureInfo.InvariantCulture. A test should run "touch" with no Player and expect the returned string. It should also parse "wait 0.5" under a comma-decimal culture and get the same frame count.